Several local variables in the cam-law and motion code have names that don't match what they hold. One example is an array of y values called xOut. Another is a velocity array called yOut. These names mislead anyone reading or debugging the displacement and derivative routines. The locals should be renamed to describe their contents, with no change in behaviour.

In UnSymFunction, each profile x is mapped into the unit interval by subtracting camSegment.XStart and dividing by xscal. The routine then computes YStart + yscal * Displacement(...) and assigns the array to camSegment.Y, yet the array is named xOut. UnSymFunctionFirstDerivation fills camSegment.V with vscal * fFirstDerivative(...) and calls that array yOut. A reader scanning for the y buffer lands on the velocity method. I rename them yOut and vOut so each name matches the property it is written to. I touch nothing else: same shift, scaling, loop bounds and assignments. That keeps the change purely cosmetic and easy to review.

The same confusion shows up elsewhere, so I fix those places together. In one spot two variables called yx hold a Distance and a TotalTime; they become dy and dx. lastYend becomes lastYEndUnit, because it holds a unit. The cm helpers return arguments, so cm becomes argument or argumentDerivative. In ModifiedAcceleratedTrapecoid the field dy holds π, so it becomes pi. The existing profile tests should still pass unchanged. It is worth confirming that they cover the Y and V outputs of these routines before relying on that.